The buy-return fiscal line passes a bare literal 1 as its measurement unit id. Nobody can tell from that number that it means "piece". The hard-coded stub unit should be expressed by its meaning, so readers and maintainers understand it. The printed receipt must not change.

For a buy return, the code sets price, quantity, tax type and department from the buyReturn object. The measurement unit, though, is still a stub marked "Заглушка". It calls GetCountUnitId(1) instead of using a unit carried by the item. The literal 1 says nothing about which unit it is. The same cleanup is going on elsewhere in the hardware code: raw timeouts, flag masks and enum casts are being replaced by named values.

I keep the stub behaviour and only swap the literal for SHT_ID, the piece-unit identifier. Making the unit come from the item would be a real behaviour change and belongs in its own piece of work. I still need to confirm that SHT_ID exists in this scope and equals 1. Otherwise the unit sent to LIBFPTR_PARAM_MEASUREMENT_UNIT changes without notice. Other GetCountUnitId(1) calls in the file probably need the same treatment. A test should check that the buy-return line still sends the same measurement unit as before.